The CheckDigits entity, like several other entities in the data layer, still says it belongs to a different database (Any) than the one it actually uses. Every entity should report the single LIB database, both in its DatabaseValue and in the table metadata. Otherwise, anything that routes or groups by database keys on outdated values and becomes inconsistent.

Today the CheckDigits constructor sets DatabaseValue to TalratixDatabase.Any. Both GetTable builders create their Talratix.Data.Core.Table with TalratixDatabase.Any.ToString() as the database name. Other entities carry their own mixed values: Reporting, LIBRARY, NONE, NCIP, USER, OPAC and L3RS. These all describe the same physical store and are now being unified under LIB. That probably means the enum is being narrowed, so stray values may stop compiling or mean nothing. The simplest consistent fix is to point every entity at TalratixDatabase.LIB. Mapping the old values to LIB somewhere central would leave misleading names in each entity.

In this file, the constructor and both Table constructions have to change together. If they don't, DatabaseValue and the metadata string disagree. The comment above the constructor line still explains Any and needs a look. Remaining entities elsewhere need the same sweep. A test should assert that DatabaseValue equals LIB and that both GetTable overloads report the database as "LIB".